The reflection test helpers for reading and setting fields repeat the same walk up the base-type chain. The test code should be easier to maintain, and lookups that read or write a field should not be able to drift apart in how they find it or fail.

Right now `Get<T>` and `Set` in the test helper class each hold a full copy of the same loop. It walks from the object's runtime type up through `BaseType` and asks each level for a public or non-public instance field with the given name. If nothing matches, it throws `MissingFieldException`. The only difference between the two is the last step: one casts `GetValue`, the other calls `SetValue` and returns. I want one private helper, `Field`, that returns the `FieldInfo`. Then both public methods become one-liners. Their signatures stay as they are, so callers such as `Frames.Get<float>(scene.Postproc1, "index")` don't change.

Behaviour should stay the same. The search order from most-derived to base is unchanged. The binding flags are unchanged. The missing-field exception still carries the name. A field that is shadowed still resolves to the most-derived one. At the same time I'm tidying the test file that uses the fully qualified `DrawLog` by adding a `using` for the OpenGL shader backend namespace. Existing tests that read and write private fields should keep passing.